The activity logger's call sites label the affected record with subject type and subject id, and attach free text as details. The user-facing activity log should speak of a target (type and id) with an optional comment, and every caller has to follow that vocabulary.

Right now ApiSettingsController records the settings save and the signing-key rotation by calling _activityLogger.LogAsync with subjectType and subjectId named arguments. The logger contract is being restated as IActivityLogger, whose LogAsync takes action, targetType, targetId, comment and a cancellation token. Named arguments that use the old parameter names will stop compiling. So in both places I pass the same values, "Settings" together with ApiSettings.SettingsKey or "Api:SigningKey", under targetType and targetId. I keep named arguments instead of switching to positional ones because the names make each call read clearly. The entries carry identical values, so they should record exactly what they did before.

Other callers need the same change. SigningKeyApiController, EmailSettingsController and SettingsApiController, which also renames details to comment, all use these names. SystemLogController passes the type positionally and only needs to rename details. Every other implementation and call site of the logger probably has to be checked too. A test should show that each action is still logged with the expected target type and id.